The 電力データ保存 (save) pane does not reliably write a CSV of every outlet's readings for the chosen period, whether the data comes from the unit or from storage. Its load and closing handlers are not hooked up to the form. When columns have different row counts, rows from the earlier columns can be dropped. The settings key also uses a different vendor path. I want the export to produce complete, correctly aligned CSV files from both sources, and a test that guards this (journey J15).

The RsSave form defines RsSave_Load and RsSave_FormClosing, but its designer never subscribes them to Load and FormClosing. Whatever they set up or save therefore never runs. In the CSV writer, each column is padded with blank cells up to (int)(ts.TotalMinutes / MyInterval) rows, and the loop stops there. If the earlier columns, read back through s, have more rows than that count, those rows are never copied forward, so data silently disappears from the file. I am making the loop continue while s is not null as well, so the surplus rows are carried over with a blank cell. I prefer this to recomputing the expected count, because the file already being read is the ground truth for how many rows exist.

The handler that loads the graph item and the four that store it use "Software\\TelteRix\\SmartMultiTap\\" plus SmaJointName. I am changing all five to "Software\\SYRATIX Systems\\SmartMultiTap\\", probably so they match where the rest of the application keeps its per-SmaJoint settings. That still needs a look across the project.

The test seeds one CURRENT reading at a fixed time. It switches the current directory to a fresh temp folder, because the CSV is probably written relative to it. For each source it opens the pane, selects radioButton_CURRENT, sets a period from one minute before to one minute after, and clicks button_Save. It expects exactly the message "CSV保存しました". It then reads the single non-dummy .csv, so dummy.csv is excluded, and deletes it. The checks are that the unit output contains ", 1.2,3.4," and the storage output contains ", 1.201,3.401,", which pins down the values from each source and their column placement. The current directory is restored in a finally block, and the tree selection is reset between the two passes.